The game code no longer builds. ActivityStats, PlaylistEntry and ChoreographyData declare IMotionListener but do not provide its frame and voice callbacks, and the menu, statistics and track screens call members on these classes that do not exist. The project should compile again, with each missing member declared under the name and signature its callers expect. Real behaviour can come later, but any call to an unfinished member must fail loudly at runtime rather than quietly return a default.

Today these three sealed classes list IMotionListener among their bases but have no OnFrameReceived(ConfigFileReader) or OnVoiceReceived(TextFileWriter), so the compiler rejects them. Callers elsewhere probably also use members ChoreographyData lacks: TrackIDs, SocialSharingActivated, isRegistered, FeaturedMove, the static IsMetric, and the stats queries GetStatisticsData, GetDataWithinRange, GetEarliestAvailableDaysAgo and GetMomentaneousPeriodMaximums. Those queries return ActivityStats, which in turn needs a TopTechniquePercentage field. FeaturedMove returns an AchievementManager, so that type has to exist as well. The same gap runs through DateRecord, TimeRecord, SessionData, DownloadManager and the UI behaviours, so those files get matching declarations.

I only want the build to succeed, not to design the behaviour now. Methods and properties get bodies that throw NotImplementedException. A default return such as zero, false or null would let a stats screen show made-up numbers without anyone noticing. Plain fields are the exception, since they cannot throw. TrackIDs starts as a 16-element array and SocialSharingActivated starts true, and readers will see those values, so I should check that they are sensible defaults. PlaylistEntry only needs the two interface callbacks. A test should confirm that the project compiles and that these classes are accepted wherever an IMotionListener is expected. It should also confirm that calling any stub, such as GetStatisticsData or IsMetric, throws NotImplementedException and does not return a value.